In VideoComments, two methods use a local variable called `num` for two unrelated things. In one it counts positive-karma comments among the first few generated ones. In the other it holds a random roll that decides whether a comment is good or bad. The vague, reused name makes both methods harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the first method, `num` counts how many of the first shuffled generated_comments (capped at 5) have Karma above zero. That count gates the intruder-arrow logic when it is zero and current_house is at most 1, and it is also the return value. In the later loop over expected_comments, `num` is a value from UnityEngine.Random.Range(0, 100). It is compared with `<= score_top` to save a good comment and with `>= score_bot` to save a bad one. Sharing a name across these roles hides intent, so I am renaming them to `positiveCount` and `roll`.

This is purely a local rename inside two method bodies. No signatures, fields or call sites change, so nothing outside the file needs touching. I have to make sure every use is renamed: the increment, the zero check, and the return in the first method, and both comparisons in the second. The comparisons keep their exact operators and bounds. No new test is needed. Existing behaviour around karma counting and the good/bad thresholds should still pass unchanged.